Several test suites each repeat their own boilerplate to capture what the game logs during a step: hook Application.logMessageReceived, filter by type, unhook afterwards. The unhooking is sometimes skipped on failure. Tests need one shared, reliable way to collect logged messages by type.

Today FriendTests, SalesTests, AccountTests and TradeTests each build a List<string>, attach an Application.LogCallback, run some steps and detach it. The filtering differs from test to test: exceptions only, errors plus exceptions, or everything. The FriendTests island visit detaches without a finally, so a failing assert leaves the callback attached for later tests. TradeTests asserts Assert.Empty inside the try and appends the stack to each message. I want one helper on TestGame that takes the action and optional LogType values, where no types means all messages. It always detaches in a finally and returns the list so the caller asserts afterwards.

An Action fits plain method groups like ClickFreeSlot as well as lambdas. With the helper, FriendTests can check the two invite clicks separately without a shared list. TradeTests then collects messages only, without the stack, and moves its Assert.Empty after the call. Each converted test should still pass, and a test that throws partway must not leave the callback hooked.